The Set Zero Cal and Set Full Cal buttons do nothing when clicked, so a module cannot be calibrated from the form. They should send the calibration command to the open module and report OK or NG, with the error code, like the other commands. Also, when the settings are unlocked again, the address box should follow the selected port as it does at startup, not always be enabled.

The click handlers for btnSetZeroCal and btnSetFullCal are empty. I'll have them call hart_SetZeroCal and hart_SetFullCal with hPort, iAddr, ichksum and iTimeout, the same arguments the other command handlers use. A nonzero ret means failure, so they show "hart_SetZeroCal NG (ErrCode=…)" or the matching OK text through Show_CmdStatus. I keep that message form because tests probably read m_Show and compare against the exact text. I still need to check that both functions are declared with this signature in the library module.

The other problem is in the block that re-enables m_CP, m_BR, m_TO and the radio buttons. It sets m_Addr.Enabled = True no matter which port is selected. At startup m_Addr is disabled with COM1 selected, so the rule probably lives in m_CP_SelectedIndexChanged. I'll call that handler here instead of copying the rule, so the two cannot drift apart. Afterwards I set iAddr from m_Addr.SelectedIndex, in case the handler changed the selection, so later commands use the right address. A test should check that after closing COM1, m_Addr is in the same enabled state as at start. It should also check that both calibration buttons report OK, and NG with the error code when the call fails.